The test suites repeat the same scaffolding. Both the level tests and the menu tests have their own copy of the helper that starts a scene, wraps `Engine.sceneBuilder` to record which scenes get loaded afterward, and runs one frame. The level and shop tests also reach into `MenuTests` to borrow its input-tap helper, so they depend on an unrelated test class. I want one shared place for starting a scene with load recording and for tapping an input. Every test class should use it, so the behaviour stays identical everywhere and no test class leans on another.

Right now `LevelTests` and `MenuTests` each declare a static `List<string> loads` and a static `Start (string scene)`. The two copies are identical. Each calls `Scenes.Start`, resets `loads`, captures the current `Engine.sceneBuilder`, replaces it with a lambda that records the name and then calls the captured builder, and runs one frame. `MenuTests` also owns `Tap`, which is internal and static. `Tap` sets an input to 1, runs a frame, sets it back to 0, and runs on for a number of frames that defaults to 30. `LevelTests` and `ShopTests` call it as `MenuTests.Tap`, so shop and level tests depend on the menu test class even though tapping has nothing to do with menus.

The duplication is a maintenance trap. If one copy of `Start` changes, for example in how the builder is wrapped, the other silently diverges. The cross-class call also makes `MenuTests` a utility holder by accident. I'll move both helpers into a small static class, `Host`. It holds a public `loads` list, `Start`, and `Tap` with the same 30-frame default. The body of each method stays exactly as it is today, so test behaviour shouldn't change.

Another option was a shared base class that the test classes inherit from. The existing helpers are static, the tests already use static state, and `ShopTests` has its own `Start ()` that returns the shop. A base class `Start (string)` would sit beside that overload and muddy which one is meant. A static class with qualified calls like `Host.Start` and `Host.Tap` keeps each call site explicit and leaves `ShopTests.Start` alone. `Host` needs the `System.Collections.Generic` and `UnityEngine` usings. I'll also give it a summary comment.

One edge case is worth thinking through: each call to `Start` wraps whatever `Engine.sceneBuilder` currently is. In `PausePausesTimeAndSoundAndContinueExitRestartAndFastRestartLeaveIt`, `Start ("pause")` runs twice in one test, so the second call wraps a builder that was already wrapped. That is how things already behave. Since `loads` is reassigned to a fresh list before the new lambda is installed, the outer lambda and the inner one probably both add to the new list. That would mean a single load shows up twice. The test's final assertion expects exactly `{ "pause" }`, though, so the real behaviour needs a look. Either `Scenes.Start` resets the builder, or the old lambda's capture means something I haven't traced. I'm deliberately not changing the wrapping logic here, so whatever currently makes that assertion pass will still hold. The refactor must not accidentally "fix" or alter it.

`loads` becomes shared static state across all test classes instead of one list per class. xUnit may run test classes in parallel, and the engine's `sceneBuilder` and input state look global already, so the tests probably already rely on not running concurrently, or on a collection setting. That is worth confirming. I'm not adding any new risk beyond what `Engine` already has.

Call sites to update: in `LevelTests`, every `Start`, every `loads`, and every `MenuTests.Tap`. In `MenuTests`, every `Start`, `loads` and `Tap`. In `ShopTests`, every `MenuTests.Tap`. The private helpers `State`, `Open` and `Slots` stay where they are, since they belong to their classes. No new tests are needed. The existing assertions on `Host.loads`, such as `{ "level2" }`, `{ "menu" }`, `{ "pause", "menu" }`, and the empty checks before fades finish, are what pin the behaviour down. If they all still pass unchanged, the move is faithful. The `Tap`-driven assertions in the shop, pause and lobby tests confirm that the input timing is the same too.